In the test world, a match starts but cannot be played the way a person plays it. There is no floor under the robots. The match screen has none of its on-screen buttons: skill, exit, minimap, ranking and upgrade. The upgrade lists are empty, and the damage and timer numbers have no digits to draw. Some references from scene objects point to detached prefabs instead of live objects. I want a match that tests can drive with touches alone. A finger on the left half should walk the robot across the map, a drag on the right half should aim, a tap on the right half should fire, and a tap on exit should leave. The game should log no exceptions while this happens. Without that, the single-play and multiplayer match tests can only check that a match starts, not that it can be played.

Today the reference resolver in Host hands out prefabs for scene-type references. When a scene object names a game script that is not among s_Scene, it builds that type with Prefab, caches it in s_Prefabs, and returns it. The scene object then holds a detached asset and not a live object of its own scene. Calls on that asset act on something nobody sees or updates, which is probably where some of the logged exceptions come from. I'll drop the cache. Instead, the resolver creates the component with Create and fills it, the same way the scene itself holds such an object. Player is the exception: robots arrive when a match is joined, so a scene naming one gets null. I still need to check that Create registers what it makes. If it doesn't, a second reference to the same type would build a second object instead of reusing the first.

SpriteNumber needs a general rule. Today only DisplayDamage gets its three numbers, and only by hand in BuildGameplay. Other displays that draw numbers get nothing. I'll treat a SpriteNumber reference as a child part of whatever names it. The rule must come before the s_Assets check, because prefabs like DisplayDamage need their numbers too. With that in place, the hand wiring in BuildGameplay can go. Each number gets eight digit Images and sprites for 0 to 9 plus the colon. Eight covers the longest text it shows, "mm:ss:ms".

The robot needs ground. I'll add a single blank BoxCollider on the Level layer, since that is probably what movement and grounding test against. Its side is twice the "mapsize" constant, because the map runs from -mapsize to mapsize. It is one unit thick, with its centre at -0.5 so the top sits at y = 0. The test checks the robot's height stays at 0, so a floor surface anywhere else would show up there. TableManager has to have loaded its constants before BuildGameplay runs, which I should confirm.

For the buttons, I'll give the match screen an orthographic UI camera. Its size is half the screen height and it is centred on the screen, so one world unit equals one screen pixel. Each MouseOverCheck can then be placed at pixel coordinates and sized 120 pixels square. A test can tap a button's transform.position directly. The Title build also gets an EventSystem, since touch handling for UI probably needs one. The minimap is parented under SceneIngame so it appears with the match screen. The upgrade lists are built from the skill table: one UIUpgradeSlot for each ATK or DEF skill, with its effect hidden until an upgrade plays. A fixed list would drift away from the table.

An alternative is to leave the resolver alone and patch each missing piece in BuildGameplay, as DisplayDamage was patched. That doesn't scale. Every new screen would need its own special case, and the prefab fallback would still hand out dead objects.

The tests should drive all of this through World.Touch and its helpers. In single play, holding the left half should move the robot more than 4 units while keeping y at 0. Aiming with a right-half drag and then tapping should make the bot record me as its attacker and lose hp. In multiplayer, updatestate should carry the new position, a tap should send one shoottest once power time ends, and a tap on the exit button should lead back to the lobby. Both tests should finish with w.Exceptions empty.